The data sync code for the Jinkyu auto-integration tool does not build cleanly. It refers to direction and master-type enum members by names that differ from file to file. This file uses Jk2Pay, Pay2Jk and JPIntegrationMasterType.Organization, while neighbouring files use JkToPay, PayToPersonal, PersonalToPay and StaffBasic. A sibling helper already switches on JPIntegrationMasterType.Org. The sync files should all use the same member names as the enums, and leftover unused or conflicting using directives should go. Until then the tool cannot be built or trusted to route each record in the right direction.

Right now this file branches on state.DirectionType against AutoIntegrationDirectionType.Jk2Pay and Pay2Jk. That happens in ErasePost, CreatePayItemName, the pay item name modify path, ErasePayItemName and the org batch modify. It indexes UnsyncContentDict and m_PayJPMasterSyncDict with JPIntegrationMasterType.Organization. Other files in the same DataSync namespace name the same concepts JkToPay, PayToPersonal, PersonalToPay, StaffBasic, StaffFaceImage and StaffMapImage. Those spellings cannot all match one enum definition. A sibling helper's switch already uses JPIntegrationMasterType.Org in unchanged code, so Organization here is probably a stale name.

The fix is to settle on one vocabulary for each enum and use it everywhere. For direction that is ToPay (Jinkyu into Pay) and ToJinkyu (Pay into Jinkyu). For master types it is Org, Staff, FaceImage and MapImage. I am renaming references, not adding aliases or a translation layer. A mapping shim would only keep the inconsistency alive, and these values are compared directly with ==, so the names need to be the real members. I still need to confirm that the enum definitions carry exactly these names.

I map the direction names by meaning, not by string. Jk2Pay becomes ToPay. Pay2Jk becomes ToJinkyu. In the other files JkToPay and PersonalToPay also become ToPay, and PayToPersonal becomes ToJinkyu. Getting a branch backwards would be silent and serious. ErasePost under ToPay must still call EraseYakushokuCore on the Pay entity, and under ToJinkyu it must call ErasePostCore on the Jinkyu entity. The org path must still use BatchModifyBumonCore for ToPay and BatchModifyOrgCore for ToJinkyu. In ExecuteOrg and BatchModifyOrg, the Organization-to-Org swap applies to every dictionary lookup. That includes the FirstOrDefault selection, the SuccessEntityList fill, the operationDict build, the MasterType filter on m_PayJPMasterSyncDict and the Tuple.Create key used to set JPMasterSyncId. Missing one would throw KeyNotFoundException or filter out every org record.

Then there are the using directives. TORMETO.Pay.BusinessInterface.Master looks unused here. There is also an alias that binds BEMasterData to TORMETO.IntegrationClient.PriviNix.Haiyou.BusinessEntity.Master.BEMasterData. If I drop the alias, BEMasterData in the ErasePost signature has to resolve through the remaining namespaces, probably TORMETO.Pay.BusinessEntity.Master or Rendo. I need to check that exactly one such type exists, and that ErasePostCore and its callers take that same type. Otherwise I get an ambiguity error or a parameter type mismatch.

Beyond this file, the staff sync code needs the same treatment. That covers s_OrderedStaffMasterTypes, the helper factory switch, IsStaffImageMasterType and the MasterType overrides, along with the result-handling switch on DirectionType and its unused usings. Anything else that still uses the old spellings, such as the controller, the JPMasterSyncId.GetSyncId callers and any persisted or serialized enum values, still needs a look. If these enums are stored by name rather than by number, the rename matters beyond compile time.

For tests, I want each entry point pinned per direction. With ToPay, ErasePost should touch only the Pay side, and with ToJinkyu only the Jinkyu side. CreatePayItemName, ErasePayItemName and the pay item name modify path should act only under ToJinkyu. For the org batch, a set of Bumon entries keyed under Org should produce the expected operationDict. The JPMasterSyncId values should come from the Org entries in m_PayJPMasterSyncDict. A case where every entry is WithoutIntegration should skip the batch call, since the count comparison against syncInfoEntities.Count controls that.